The hook containers for several NPC event-args types (SetDefaults_ForNetId, SetFrameSize, SetStrikePhaseChange, ScaleStats_ByPlayerCount, ScaleStats_ByDifficulty_Tweaks, SetEventFlagCleared and others) are declared as plain static classes in more than one source file. Several orig_/hook_ delegates, such as orig_Invoke and orig_ctor, are declared in each of those places. The project therefore does not build. Each container should be declared once across the files, and each delegate should exist exactly once. The public names mod authors already use must not change, for example On.HookEvents.Terraria.NPC.SetEventFlagClearedEventArgs.OriginalMethodDelegate.orig_Invoke.

In this file every NPC event-args region declares a static class, for example SetDefaults_ForNetIdEventArgs. Inside it sits a nested static OriginalMethodDelegate class holding orig_ and hook_ delegates for BeginInvoke, EndInvoke, Invoke and the delegate's constructor. After that class come the outer orig_ctor and hook_ctor for the event-args constructor. Other files declare the same containers with the same names in the same namespace, On.HookEvents.Terraria. One of them carries SetDefaults_ForNetIdEventArgs.OriginalMethodDelegate.orig_Invoke, together with another full set of BeginInvoke, EndInvoke and ctor delegates. Two non-partial declarations of one nested static class cannot coexist. Even as partial types, two members with the same name in one type are still a conflict.

The fix has two parts. Every declaration of these containers becomes partial, in this file and in the other files. Then each delegate is kept in only one of the parts. I considered merging everything into one file instead. But the other files also hold the event accessors that name these delegate types, and they keep their own doc comments. Splitting the delegates across partial declarations is the smaller move and leaves every public type name the same. In this file I drop the orig_Invoke variants, which another part already declares. For SetFrameSize and SetStrikePhaseChange I also drop most of the nested BeginInvoke, EndInvoke and Invoke delegates. For the event-args types I drop the outer orig_ctor and keep hook_ctor. The SetFrameSize outer pair goes entirely.

One edge case matters here. The other SetDefaults_ForNetId file declares orig_ctor with nint, while this file uses global::System.IntPtr. These are the same type, so renaming one would not remove the clash, and a member has to go from one side. In that case the other file gives up its copy. Another edge case comes from removal. hook_ctor here still refers to global::On...SetDefaults_ForNetIdEventArgs.orig_ctor. That reference now depends on another partial declaring orig_ctor at that level, and I need to confirm a part exists for each such type. The same check applies to the hook_EndInvoke and hook_ctor kept for SetStrikePhaseChange: their orig_EndInvoke and orig_ctor must be declared somewhere.

Some doc comments go away together with the delegates they describe. These include the note about keeping the ref on eventFlag and the note about global qualification of Terraria.NPC. I should check whether the remaining declarations carry equivalent guidance. The global:: rule still matters in every part: inside On.HookEvents.Terraria, a bare Terraria.NPC resolves to the hook container.

Some declaration lines fall outside the regions I am editing. The ScaleStats_ByDifficulty_Tweaks class header is one example, and the regions past SetEventFlagCleared are others. Those headers need a look so that every declaration of a shared container is partial in every file. Missing even one partial modifier brings the error back. Since the event accessors resolve methods by name and by Type array, moving delegate types between files should not change hook behaviour.

The main test is a clean compile. After that, a reflection check should walk each On.HookEvents.Terraria.NPC container and its OriginalMethodDelegate. It should assert that orig_/hook_ Invoke, BeginInvoke, EndInvoke and ctor each appear exactly once with the expected parameter lists, including ref bool eventFlag for SetEventFlagCleared. A smoke test should also attach and detach a handler on an Invoke and a ctor event, so the accessors still bind against the delegate types declared in the other parts.